The smiley picker plugin applies a redundant conversion every time it reads the currently selected tab. The tab control already gives back the right tab type, so the extra step only adds noise and suggests a mismatch that cannot happen. It should read the selected tab plainly, with no change in behaviour.

In two places, the show-picker path and the picker-closed handler, I read `_mainForm.tabControl.Selected` with an `as fenlerenTabItem` cast. Since nothing else in the project needs to change to drop it, `Selected` is probably already typed as `fenlerenTabItem`. That makes the cast a no-op. It also misleads: `as` suggests a null result on a type mismatch is expected and handled, yet the next line dereferences `tp.Tag` without any null check. I am not adding a null guard or switching to a hard cast. The first is a separate behaviour change, and the second would be just as redundant. Removing the cast is enough.

Behaviour stays the same. A null `Selected` still leads to the same dereference of `tp.Tag` afterwards. The exact-type check against `ContactItem` and the `tp.Tag as ContactItem` lookup do not change. Any test should confirm that the picker still appears only for a tab whose tag is exactly a `ContactItem`, and that closing the picker still resets `_toolBarButton.Pushed` and finds the same contact.